The PictureButton control has two problems. First, it leaks GDI image resources: every time its background frame is rebuilt (on resize, hover, press, enable/disable), new images are created and the old ones are never released, so long-running forms steadily grow handle usage. Second, when the image is aligned TopCenter, the text area starts at the top and overlaps the image instead of sitting below it.

RefreshImage slices FNewBackImage into an ImageList and picks a frame. With Stretch it wraps that frame in a new Bitmap sized to the control. It then assigns the result to BackgroundImage. Nothing disposes the ImageList, nor the extracted frame once it is copied, nor the previous BackgroundImage. Because this runs on every state change, the bitmaps pile up. I'll keep the current frame in a private field, FBackFrame, so I know exactly which image I created. I won't read BackgroundImage back for the old value, because a caller could have set it and I must not dispose an image I don't own. At the start I capture the old frame. I dispose the list after taking the frame, since ImageList.Images hands back a copy. When stretching I also dispose the unscaled frame. I assign the new frame and only then dispose the old one, so the control never points at a disposed image. The null branch clears the field too.

Separately, in the TopCenter case of the text layout, rect.Y is just sp. The height is already reduced by Image.Height + sp, so Y should start at Image.Height + sp to place the text below the image.

Tests should check that toggling states repeatedly does not grow the GDI handle count, and that TopCenter text lies below the image.